In the client-side orders test, the run-unique customer name is held in a variable called `sPell`. That name describes the value's "Pell" prefix, not what the value is for. Someone reading the insert step and the search assertion has to work out that it is the customer name. The variable should be renamed to say what it holds so the test reads plainly. Test behaviour must stay exactly the same.

The test builds a string from "Pell " plus a GUID formatted with "N", so each run gets its own value. It uses that string twice. First it goes into CustomerNameCompany on the new CalriRixOrder, with " & Daughters" appended. Later it is the search text passed to GetCalriRixOrdersListAsync. The assertion then expects exactly the one inserted order ID back. The variable is called sPell, which only echoes the literal prefix. The nearby comments say the value is "this run's own" customer name and that search matches on customer, phone number or order number. The code should say the same thing the comments do.

I'll rename it to sCustomerName. The prefix stays in the name's Hungarian style, matching iCustomerId, iOrderId and oOrder nearby. It describes the value's role rather than its content. I'm not changing the "Pell " literal itself. The exact text doesn't matter as long as the GUID keeps it unique, and leaving it alone keeps this a pure rename.

Both uses have to change together: the object initializer and the search call. Otherwise the test won't compile. Nothing outside this method should refer to a local variable, so no other file is affected. The search still uses a substring of the stored CustomerNameCompany, so the "only this order" assertion keeps its meaning. No new test is needed. The existing assertions already fix the behaviour and should pass unchanged.